Two methods in the voucher sync code have redundant local variables. One builds a status string in several steps before returning it. The other copies VchID into a second variable just to bind it as a query parameter. Tidy these so the code reads more directly. Behaviour must stay exactly the same.

In the sync method, after `connection.Close()`, the code declares `value` as an empty string, immediately overwrites it with "sync done" concatenated with `invoicestatus`, and returns it. The empty initialisation does nothing. Returning the concatenation directly gives the same string. In the order-number method, `no2` is assigned from `VchID` and used only once, as the value of the `@VchID` parameter in the update statement. Nothing between the assignment and that use appears to reassign either variable. The split loop works on `orderno`/`s`, not `VchID`, so passing `VchID` directly is equivalent.

This is purely a readability cleanup. I'm deliberately not touching the surrounding query or connection handling. A test should confirm two things. The sync method still returns "sync done" followed by the invoice status. The update still targets the row whose VchID was passed in, with the trimmed order number.